The sign-in checks for Belrator user sign data, which cover the latest sign record, the plan check, whether a user has already signed, distance to the last point and bill-number lookups, are hard to follow and to trust. Each model field and the database connection are reached through separate helper classes with unclear names. It is not obvious which field feeds which query. Two different helpers appear to supply the same sign time. These methods should read the model's own login, workbench, coordinate and sign-time values directly. They should get their connection and distance calculation from the same places the other phone-interface classes use, with query results unchanged.

Today every method in this class reaches its inputs indirectly. The user is fetched with InstanceHolder1353.GetUserID(model). The workbench is fetched with DataFormatter.GetSystemTabCode(model). The coordinates come from SingletonSentinel145.GetLngX and SelfHolder122.GetLatY. The sign time comes from DuskyEmber.GetSignTime in one method and from SingletonHolder016.GetSignTime in another. The database helper always comes from InstanceHolder1363.GetDbHelper(DbName), and distance comes from SingletonSentinel027.GetDistance. None of these names says which property of Belrator_UserSignData it returns. So reading a query like GetMaxToDaySignDataNotBenchID, I can't confirm that the values bound into the format string are the login ID and the workbench ID the SQL expects.

The fix is to use the model's properties directly. LoginID goes where the user ID is needed, SignByWorkBenchID where the workbench code is needed, Longitude and Latitude for the current position, and SignTime for the time difference. For the connection I use DBUtility.DBManager.SQLDBManger.getDbHelper(DbName), and for distance BasePhoneInterface.GetDistance. The sibling PhoneInterface classes that handle orders, AP/AR reports and warehouse lookups are moving to the same connection call and to direct model properties. Doing the same here keeps one way of getting a connection across the namespace. I considered keeping the wrappers and just renaming them. That would still leave a hop per field with nothing gained, and the model already exposes exactly what the queries need.

I'm keeping the scope narrow. StaticHolder114.GetBelongPlatForm and Holder018.GetMakeDate are not clearly mapped to a single model property yet, so they stay until I've checked what they return. The same goes for the Token027.ToDouble conversions, the StaticHolder026.TimeDiff call, the string-table lookups and the IntConstants indices. EscapeSqlText still wraps every model value that goes into SQL, so the way queries are built doesn't change. Only the source of each value changes.

On edge cases, Longitude and Latitude are strings on the model and go through Token027.ToDouble as before, so empty or malformed coordinates behave however that converter already handles them. SignTime still goes through Convert.ToDateTime, which throws on an unparseable value just as it did. The two sign-time helpers were probably returning the same field, but I should confirm that before relying on it. If one of them actually read a different value, IsBelratorUserSign or GetMaxToDaySignDataNotBenchID would change behaviour. The same applies to confirming that GetSystemTabCode really returned SignByWorkBenchID and GetUserID returned LoginID.

Other parts have to move together. Every call in this class that took InstanceHolder1363.GetDbHelper needs the new connection call, including the Exists check on the bill number and the lookup by id near the end. Otherwise the class would mix two connection paths. Whether the old wrapper classes have other callers still needs a look before anyone thinks of deleting them.

A test should build a Belrator_UserSignData with distinct LoginID, SignByWorkBenchID, Longitude, Latitude and SignTime values. It should then assert that the SQL sent for the sign-data queries contains the login and workbench values in the positions the format strings expect. It should check that the distance fed into the interval/distance decision uses the model's coordinates against the stored row, and that the returned interval is computed from the model's SignTime. A second case should confirm that the connection is resolved for the given DbName, so a different database name routes to a different helper.